Applying the admin panel migrations to an empty PostgreSQL database fails. The earlier AddTestingUnitEntity migration now creates AdminPanelTestingUnitUsers, and this migration then tries to create a table with the same name. The users are meant to become an owned collection of their testing unit, with a different key. The whole migration chain must apply cleanly from scratch and roll back to the earlier shape, so that new environments and reverts work.

AddTestingUnitEntity now creates AdminPanelTestingUnitUsers in its own Up. That table has an Id primary key and a TestingUnitId foreign key to AdminPanelTestingUnits, with cascade delete. This migration's Up goes straight to CreateTable for the same name, so it collides with the table the earlier step leaves behind. What this migration really has to do is turn those rows into an owned collection of the testing unit, under the key it declares. I could try to alter the existing table by dropping and re-adding the primary key. Instead I drop the table and create it again, which is the same approach RemoveCoveragePlanServiceValueObject takes with its owned table. This does discard the existing user rows, and the comment says so plainly rather than hiding it. The foreign key keeps the truncated name ending in "TestingUn~" so it stays within PostgreSQL's 63-character identifier limit, and it still cascades.

Down also has to reverse this properly. It drops the owned-collection table and recreates the earlier shape exactly as AddTestingUnitEntity builds it: Id and TestingUnitId uuid columns, PK_AdminPanelTestingUnitUsers on Id alone, and the same foreign key. That keeps rolling back past this step consistent with the migration before it. A test should run every migration against an empty database, then revert to the prior migration and reapply. It should check that both directions succeed, that the key matches the model after Up, and that the single-Id key is back after Down.